Two HUD problems. After pausing and resuming, the HUD text always turns back to translucent black, even in dark mode, so it becomes hard to read on dark screens. Dark mode should keep its lighter text after resuming. Also, one coin counter shows the wrong player's score. It should show the score of the player whose hearts are drawn just after it.

When Jump confirms a pause-menu entry, the handler resets guiStyle.normal.textColor to a fixed black at 0.5 alpha, then clears the overlay and sets Time.timeScale back to 1. That hard-coded colour ignores the darkMode field, so a dark-mode HUD loses its light text after any resume. I'll choose the reset colour based on darkMode: white at 0.75 alpha when it is on, and the existing black at 0.5 otherwise. I still need to check that white at 0.75 matches what dark mode uses elsewhere, so the resumed look is the same as before pausing. The pause test turns darkMode on, resumes with jump, and should find the coin count rendered as " × 0" in RGBA(1.00, 1.00, 1.00, 0.75).

The second coin box is placed from PlayerManager.playerHealth.Count, and the block right after it checks playerHealth[2]. Yet the box reads playerScores[1], so it mirrors another player's score. Indexing playerScores[2] lines it up with that slot. A level test should add health entries, set playerScores[2] to 3, and expect " × 3" to appear on the next frame. Other files also change how scores are copied to and from the banked totals, and those tests cover that part.